Test helpers are copied across several test classes. These include the reflection-based creation of an embedded MySQL database client, the lookup of a named control, invoking non-public handlers, watching for a modal dialog, and building CAN frames. Any change to how Form1 makes its database then has to be repeated in each copy. The tests should share one way to get a fresh client of the embedded server on the data folder and one set of UI helpers. Behaviour should stay the same.

The fixture's constructor builds its client by reflection. It takes the program assembly from Base.DataBase, creates Mysql.EmbeddedMysql on DataFolder, and wraps that in Mysql.MySqlDatabase, because those classes are internal. The transfer test repeats those lines to open a second database, "turbocopy". The J1939 monitor tests repeat them too, for their "J1939" database. I will pull the creation into one static Client(dataFolder) on the fixture. It returns the DataBase unopened, so each caller keeps its own Open call with its own schema and credentials. The fixture then sets Connection from Database.connection instead of holding the object it created itself. That should be the same object, but I still need to check that MySqlDatabase actually stores its constructor argument there.

The UI helpers, Find, Call (a reflection call to a non-public method) and WhenDialogShows, move into StartTests as internal statics. Callers reach them through using static, which lets the local copies and their System.Reflection imports go away. WhenDialogShows now returns a one-slot array that holds the dialog it took. It also remembers its pending Idle handler, and CloseStarted removes that handler so it cannot catch a later test's dialog. Frame in the J1939 tests gives way to the CanAdapterTests version, which takes an extended flag. The comment on mysql_thread_init should now say that it is called before each test and before the connection closes. To verify, the transfer and monitor tests should still open their databases, and a dialog watcher that no dialog triggers should not carry over into the next test.